When the subgroups of a group are read for a company, subgroups registered without a company are left out. They are meant to be shared by every company, so each company should see them, both when listing all subgroups and when reading one.

Right now `MontaSet` selects from GRUPAMENTO with `gsgCodEmpresa = ?`. A row whose company is NULL never satisfies an equality, so shared subgroups never reach `mRs`. To fix this I add `OR gsgCodEmpresa IS NULL` to the company test and wrap it in parentheses, because AND binds tighter than OR. Without them, the group filter would apply only to the NULL branch. I prefer this to a `COALESCE` form. Comparing the coalesced column to the parameter would take an extra placeholder, while this form keeps the parameter order (CodEmpresa, CodGrupo) the same, so the `fAbre` calls stay as they are. The non-TotalSet branch probably builds on the same `ctSQL`, so it should pick up the change too. I'll confirm that. I'll also update the header comment to say that company-less subgroups apply to all companies.

One edge case needs a look. A subgroup code could exist both for the company and with NULL. Then both rows come back: as duplicates in the ordered full set, and as two candidates in single-subgroup mode. A test should check four things: the company's own rows, the NULL-company rows, that other companies' rows stay excluded, and that other groups stay excluded. It should cover both modes.